When a SetupApplicationException is caught here, the handler tries to show it with a "fatal" message type that MessageManager does not have, so this error display cannot work. Every caught setup error should appear as an ordinary Error message, and other exception types should still propagate.

The catch block switches on ex.ErrorType to pick a MessageManager.MessageType. It maps ErrorLevel.Argument to Error and sends every other level to MessageType.Fatal. MessageManager has no fatal type, so that default branch refers to something that does not exist. The Argument case name probably does not match the levels SetupApplicationException actually defines either, since I am moving to Warning. I still need to check that enum to confirm Warning is a real member.

I could collapse the switch into a single assignment. I keep it instead, with Warning as an explicit case and the default also mapping to Error. That way the place where levels may later map to different message types stays in the code, and the comment states plainly that every level currently shows as Error. Only SetupApplicationException is caught; anything else still propagates. A test should raise a SetupApplicationException at Warning and at some other level and check that both show MessageType.Error. It should also check that an unrelated exception type is not caught here.